When a download has only one stream and its stream list or audio list cannot be fetched, the error message names the resource wrongly. The plain wording "selected stream list" / "selected audio list" should appear in the single-stream case, as it already does for the other resource kinds.

The resource-name switch in StreamException picks a plain phrase when !multipleStreams for MainPlaylist and Key, and otherwise falls through to a StringTable text. For VariantPlaylist and AudioPlaylist, the guard is inverted: it reads `when multipleStreams`. So a single-stream download that fails on its variant or audio playlist gets the StringTable wording, and a multi-stream one gets the plain phrase. I'll flip those two guards to `!multipleStreams` so all four kinds follow the same pattern. I don't restructure the switch, since the existing arm-per-case layout is clear once the conditions agree.

Nothing else needs to change in this file. What the StringTable texts say for the multi-stream case I leave alone. A test should serve a master playlist with one STREAM-INF pointing at a missing variant. It should also serve one whose audio group URI is missing. Then it should assert that the messages contain "selected stream list" and "selected audio list" respectively.